The two article filter combos on the cash form, cmbCashArticleFilter1 ("فیلتر 1 :") and cmbCashArticleFilter2 ("فیلتر 2 :"), are configured with a different data-base context from the other custom combos across the accounting forms. Their table lookup is set to System and their naming source to Custom. These filters should follow the same fiscal-year (DataBaseSalMali) setting the rest of the application is moving to, so that their table and naming lookups match the other forms.

Right now the designer code sets CurrentGadavelControlDataBase to GadavelControlDataBase.System and CurrentNamingControlDataBase to NamingControlDataBase.Custom on both cash-article filter combos. The other forms I am updating are not consistent either. Some combos use None, some use NotControl with AutoByDataBase, some use GadavelName with PersianName, and some use the Short_ table entries. I am aligning all of them on DataBaseSalMali for both properties. The likely reason is that each combo has to resolve its tables and names against the current fiscal-year database, not against a mix of sources. These two filters are the cash-form part of that sweep, and they sit alongside similar filter combos in the cash report and the cash numbering fields.

I am only touching the two property assignments on each combo. HistoryString stays null, HistoryType stays None, and the anchors and label text stay as they are. I am editing the designer-generated lines directly rather than resetting anything in form code, so the designer remains the single source of truth. One thing still needs checking: does the runtime logic that fills these combos depend on the System or Custom values, for example when picking a connection or a naming table? If it does, that logic has to handle DataBaseSalMali. A useful test opens the cash form with an active fiscal year and confirms that both filters load their items and display names from that year's database.